The Unity commons extension methods for vector conversion are still bound to the old Dalvevio.Core.Compatibility.Numeric.Vector3D. The rest of the code base is moving to the RENSAREN.Core.Compatibility.Math vector types. Callers holding the new Vector3D therefore cannot use ToIntVector2D_XZ or ToVector2D_XZ. These helpers should extend the same Vector3D type the rest of the project now uses.

ToIntVector2D_XZ and ToVector2D_XZ are currently declared on a fully qualified Dalvevio.Core.Compatibility.Numeric.Vector3D. Other files are switching their Vector3D alias or using directive to RENSAREN.Core.Compatibility.Math. Once they do, their vectors no longer match these extension receivers, so calls to the helpers would fail to compile. I'll change both parameters to a plain Vector3D and let the file's usings resolve it. The using section at the top of this file isn't in the hunks, so I still need to confirm it brings in RENSAREN.Core.Compatibility.Math. I also need to confirm that no other Vector3D is in scope there, or the name becomes ambiguous.

The bodies only read X and Z and build IntVector2D or Vector2D. I assume the new type has the same members, which the compiler will confirm. The rounding through Mathf.RoundToInt is unchanged. A test should pin down that 2.6 rounds to 3 and that X and Z, not Y, are the components used.